Saving a project can leave its .vlh file broken. When the new contents are shorter than what the file held before, the end of the old document stays after the new one, and the file is no longer valid XML. This affects Save, Save As, and the Save choice when closing. Save As also should not need the user to type ".vlh" themselves; a plain project name should do. A saved project must always be exactly one well-formed XML document, because a corrupt .vlh cannot be reopened later.

Both write paths in VleachInput open the target with FileMode.OpenOrCreate and then call XmlSchemaInit1.WriteXml(fs). OpenOrCreate does not truncate an existing file. When the serialized dataset is shorter than the old file, the bytes past the new end survive. That happens, for example, when a title or sim time becomes shorter, or a project is saved over a larger one. The result is a document followed by stray tail text. Switching both calls to FileMode.Create truncates or creates the file, so the file holds exactly what WriteXml produced. I prefer this to computing lengths or calling SetLength afterwards, because it fixes the cause at the two places the file is opened. Other places in the project that write the .vlh with OpenOrCreate would have the same flaw, so they still need a look.

Save As in MIDImainAPP sets the dialog filter pattern to "z.vlh". It is unclear why it is written that way. As a pattern it only matches a file literally named z.vlh, and it probably gets in the way of the dialog adding the vlh DefaultExt to a bare name. I am changing the pattern to ".vlh". The existing test passes a path with ".vlh" already on the end, which hides the problem. It should pass the bare folder name, as a user would type it, and the project should still come out as SavedCopy.

For the tests, I want a small helper that loads a saved .vlh into an XmlDocument. Loading fails on trailing content, so the helper checks exactly the corruption described. It needs to run at three points. The first is after Save in SaveAndSaveAsKeepTheEdits, on Saved.vlh. The second is after Save As, on SavedCopy.vlh inside the new folder. The third is after the Save answer in CloseDialogCancelsDiscardsOrSaves, on Closing.vlh. That last test currently throws away the folder path returned by ProjectTests.Folder, so I need to keep it in a variable.

The existing assertions still matter alongside the XML check. The listed project names, actName, and the reloaded editSimTime and editTitle values confirm that the edits were written. The XML check confirms that nothing from the older file was left after them.